When I pick a colour for an overlay indicator (SMA, EMA, Bollinger Bands, Envelopes, Parabolic SAR, Volume and similar) in its properties dialog, the choice does not last. The next time the chart rebuilds its indicators, for example when a saved indicator set is reapplied or new candles arrive, the line goes back to its built-in default colour. The colour the user chose should stay in place through every rebuild, so the chart keeps looking the way it was set up. Indicators with no saved colour should keep their current defaults.

The snapshot-restore switch in this file recreates each indicator from its stored Period, Param and Param2. It calls AddSMA, AddEMA, AddWMA, AddDEMA, AddTEMA, AddAMA, AddVIDYA, AddFrAMA, AddBollingerBands, AddEnvelopes, AddParabolicSAR and AddVolume with only those numbers. The Add methods write a hard-coded colour into _indicatorColors. AddBollingerBands, for example, uses LightBlue for the outer bands and White for the middle. So whatever main colour the properties dialog stored for the indicator is replaced on every rebuild. The switch in the other StockChart file, which probably runs when data changes, has the same problem.

The saved visuals already sit in _indicatorVisuals, keyed by indicator name, with a MainColorHex string. I will add a small private helper, VisualColor(name), that looks up the entry, parses the hex, and returns a nullable Color. It returns null when there is no entry or the hex does not parse. Each of these Add methods gets an optional Color? color = null parameter and uses color ?? its old default. Because the parameter defaults to null, existing callers and the defaults stay as they are. I prefer this over recolouring _indicatorColors after each Add call. That route would have to know every series key an indicator writes, such as BB_Upper, BB_Middle and BB_Lower, and it would break if those keys changed. Passing the colour in keeps that knowledge inside each Add method. For Bollinger Bands, one chosen colour replaces all three band defaults.

I am leaving TRIX, Ichimoku, RSI, MACD and the other oscillators and multi-line indicators unchanged. They have no single main overlay colour, or their Add methods do not take one yet. In both switches I key the lookup on the snapshot's Name, which matches how _indicatorVisuals is keyed. A malformed hex falls back to the default instead of throwing. Both call sites need the same update, or one of the two rebuild paths would still lose the colour.

A test should add SMA(30), set MainColorHex to magenta through SetIndicatorVisuals, and reapply the snapshot. It should then read _indicatorColors by reflection and check that "SMA_30" is Magenta. It should also append a candle, which triggers the data-driven rebuild, and check that the colour is still Magenta.